When AssetBundleManager initialization fails on the home screen, the error handler offers a retry that restarts the whole OnSuccess flow. The current run still goes on to set up decks, menus and notices anyway. That work gets done twice, or done before the assets are ready. After a failed init, the current pass should stop.

Right now OnSuccess waits on AssetBundleManager.Initialize. The wait goes through OnErrorRetry with 3 retries, 2 seconds apart, and then through StartAsCoroutine. If it still fails, the error callback calls ApiUtil.OnFail, which is handed a retry delegate that starts OnSuccess(data) again. The coroutine does not know the callback fired, though. Once the yield finishes it reads GlobalObject.UserDecks and keeps building the deck, menus and notices. That runs on a failed init, and if the user retries, it runs again in the new coroutine next to this one.

The fix I want is small. I'll set a local flag inside the error callback and check it right after the yield, ending the coroutine with yield break. Moving all the later steps into the success callback would nest a lot of existing code, so I'm not doing that. The retry path stays the same. A test should show that a failed init stops the deck and menu setup from running, and that a success still runs it once.